When a card from my player list is placed into a field slot, such as the exp-add material slot, tapping it does nothing useful. The placed card should behave like the same card in the list: a tap deselects it, returning it to the list and undoing its effect.

SetPlayerData in ILSCtrlCard copies the player data for the index and points the ILSButtonMessage at the target. It never connects the card's ILSCheckboxOption to the list it belongs to. That is probably why a copy of the card sitting in a field slot has no tie to the selection state in ctrlView, so a tap on it cannot toggle anything there. The simplest fix is to set the checkbox option's m_listRoot to ctrlView.m_checkbox when the card is set up. Then every card set up this way, in the list or in a slot, selects through the same checkbox group. That beats writing separate deselect logic for slots. I assume every card using this method carries an ILSCheckboxOption. GetComponent gives no null check, so that still needs a look across prefabs. I also update the doc comment.

A test should start in ExpAdd mode and place a card. It then taps the placed card and checks that the card shows again in the list and the exp label reads the minus value. Placing it again should bring back the plus value, and applying should give the exp.